Every test that needs a mailed item or a local SMTP server repeats the same setup. It builds an item, sets its recipient email, saves it again, and writes the three SMTP settings by hand. The tests should say only what is specific to them, so the shared setup lives in one place and cannot drift between tests.

The close-list mailing test creates an item with NewItem, sets cimzett_email, and calls DbManager_Kuldmenyek.SaveKuldmeny a second time. It then sets SMTP_SERVER to localhost and turns off SMTP_AUTH and SMTP_SSL before it opens an SmtpSink. The electronic-list test and the SendMail test repeat the same SMTP lines. A test that uses the sink but forgets the settings would mail elsewhere. So I put those three settings in the SmtpSink constructor, since using the sink only makes sense when the program points at it. I also give NewItem an optional email parameter that goes into the first save, so the extra save disappears.

In this test, the local variable for the item goes away because nothing reads it afterwards. IS_SEND_EMAIL_FJCLOSE stays set here because it is specific to this test. Other tests should probably be checked for stray SMTP setup. The test should still show that the recipient receives the template with its logo.